When a sector is deleted while the media player is on it, the player does not react. If the deleted sector is the single sector or the special sector currently shown, the player keeps pointing at it, and the sector count is not refreshed. The player should move on to the next sector it accepts and update the count whenever a sector of the open document is removed. The file also needs to build against the updated shared types: the segment type values have been renamed, a `Renmevik.Math` namespace now exists, and the fullscreen handler type name is ambiguous.

The player view model already handles sectors being added. In that path, a new still segment clears the special sector unless `KeepSpecialSectorWhenAddingSector` is set, and a new storyboard sector is opened in pause with `GotoSector`. Both cases then call `DoSectorCountChanged`. Removal has no matching handler. So when the sector held in `m_singleSector` or `m_specialSector` is deleted, the view model keeps a reference to an item that is no longer in the cache, and the sector count does not change.

I'm adding `globalCache_PresenterItemRemoved`, modelled on the add handler. It ignores presenter items that are not `IPresenterItemSector`. It also ignores sectors from another document, and it checks this by comparing `ContentReference.MatchId` with `m_document`'s. Comparing the parent section would be wrong here, because a removed sector may already have left its parent section. If the removed sector is the single or special sector, I call `NavigateToNextAcceptedSector`. This reuses the existing rules for which sectors are acceptable, such as the single-sector-mode check that rejects annotation segments, so I don't need to write a second selection rule. In every case where the document matches, I then call `DoSectorCountChanged`.

Choosing where to start the search needs care. `GetSectionIndex(sector.ParentSection)` can return a negative value when the section can no longer be found, so I clamp it to 0 and search from the first section. The handler must also do nothing when `m_document` is null. A removed sector that is neither single nor special only refreshes the count and does not move the playhead. The handler still has to be subscribed to the global cache's removal event, probably next to the add handler, and unsubscribed in the matching teardown. I need to check where that subscription lives before wiring it in.

The rest is needed so the file compiles against the shared types. A `Renmevik.Math` namespace now exists, with `Rect2` and related types. Inside `Renmevik.ViewModel.Media`, the compiler searches enclosing namespaces before the `using` directives, so a bare `Math` now resolves to `Renmevik.Math` instead of `System.Math`. I'm writing `System.Math` in full for `Abs`, `Floor`, `Max` and `Min`, and the sibling view model files need the same edit. An alias for `Math` was another option, but full names keep each call unambiguous where it is written. `VideoElementFullscreenChangedHandler` now probably resolves to more than one type, so I'm qualifying it as `Renmevik.Component.Media.VideoElementFullscreenChangedHandler`. It appears in both the subscribe and the unsubscribe paths. Both must name the same delegate type, or the unsubscribe will not remove the handler that was added.

`SegmentTypeEnum` has renamed its values: `Segment` is now `Normal` and `Still` is now `Annotation`. These are renames only, so the behaviour stays as it is. A normal segment is still dropped when it becomes the special sector. Single sector mode still rejects the annotation type. A newly added annotation still clears the special sector. I'm updating the comments so they use the new names.

Tests should cover these cases. Removing the current single sector moves to the next accepted sector. Removing the special sector does the same. Removing a sector of the same document that is neither single nor special only updates the count. Removing a sector of a different `MatchId` changes nothing. Removing a sector whose parent section index comes back negative starts the search at section 0. Removing an item that is not a sector is ignored. It's also worth confirming that the fullscreen handler is really detached on teardown.